When a SQL statement fails while a large script file is being executed, the error is only logged and the install carries on as if it succeeded. The failure should stop the install so that a half-applied database is not silently accepted.

ProcessLargeScriptFile reads the script and sends batches of 5 non-empty lines, skipping blank lines and lines starting with "GO". Everything runs inside a try, and the catch block writes the file path, the line number last read and the exception message through Log. Then it simply returns. The first failing batch therefore ends processing of that file, but the caller never finds out. The install continues with the next step, and the database may be left partly updated with no visible failure.

I keep the log line because it records which file and roughly which line failed. After it I rethrow with a bare throw rather than wrapping the exception, so the original type and stack trace survive. I also update the summary so it says the error is rethrown. Callers of ProcessLargeScriptFile probably need a look to confirm that an exception there really fails the install and is not swallowed higher up. A test should run a script with a bad statement and assert that the exception propagates and the log entry is still written.